Loading the channel menu fails when the channel XML holds comments. The served channel file now carries XML comments at each nesting level, and the loader walks every child node and reads its title, source and iconURL attributes. A comment has no attributes, so the read fails. A channel whose only children are comments or whitespace is also taken for a submenu. The menu should build as before: comments and other non-element nodes make no item and are not counted as children. Each real channel element must still carry all six attributes.

The loader walks xmlNode.ChildNodes by index with num5. For each child it reads attributes such as Attributes["title"].Value. ChildNodes holds every node type, and a comment node has null Attributes, so the first comment in the file throws. The existing comment there even says each child must be an element. Deeper down the same holds. The loop over childNode in a channel's ChildNodes reads attributes unchecked, and so does the loop over subNodes with num6. A second problem is that the submenu decision uses HasChildNodes. A channel holding only a comment, or whitespace if it is kept, counts as having children. It then opens an empty submenu instead of getting a Tag and the click handler.

I pass over non-element nodes at every level: the outer while loop, the foreach over a channel's children, and the inner subNodes loop. In the two while loops I have to advance the index before the continue, or they never end. For the submenu test I use SelectSingleNode("*") in place of HasChildNodes, which asks for at least one child element. I could filter by NodeType alone or strip comments after loading. But changing the load settings happens elsewhere, and a per-node check keeps the rule in the place that reads the attributes. Elements still need all six attributes, and I keep that requirement. Their mapping into channelMap and autoCompleteItems is unchanged.

The test for the built menu should use the served file with comments at each level. It should check that the top-level texts are still News, Entertainment and Sport, and that no item appears for a comment. A case worth pinning down is a channel whose only child is a comment: it should be a leaf with its click handler, not a submenu. The other loops that read this file probably need the same check and still need a look.